The UI test helper can't yet drive the launcher tests. Each run always wipes the data folder, so a test can't start the program again over data it has already saved. Hotkey listeners from earlier launchers in the same process stay attached. Message-box answers are chosen in a way that doesn't reliably hit the intended button. Menu items can be clicked but not read. There is no easy way to sign in through the password form. Setup also leaves state behind. I want each test to start clean, or deliberately over kept data, so the new tests stay independent.

Today `Run` deletes every config file plus the Recovery file, then resets `XMLSysConfigs`, `XMLListConfigs`, `Password` and `AccessGranted` inline. `Setup` saves through the Control Center, closes it and only nulls `Password`. So the list, sys config and access flag it loaded stay in memory, and so do any messages it produced. A test that then opens `AAMainForm` isn't seeing a fresh program. A check like "no message after an empty send" would trip over leftovers from setup.

I'll pull the four resets into one `NewStart` method. Both `Run` and the end of `Setup` will call it, and `Setup` will also clear `Messages`. After setup, the test then looks like a second launch of the program over files already on disk, which is what the login and launcher tests want. `Run` gets an optional `keepData` flag that skips deleting the config files. The Recovery file is always deleted, so a test can re-enter over saved data without inheriting recovery state. The default stays false, so existing callers keep today's behaviour.

Hotkeys are a separate kind of leak. `KreisLibrary.KeybordCapture` holds its `KeyUp` listeners in a private static field. Every `AALaunch` a test opens probably subscribes, and those handlers outlive the form. A later key event could then reach a disposed launcher from an earlier test. In a real process there is only ever one launcher, so clearing that field by reflection at the start of `Run` models the real situation. It's brittle, because it depends on the field's name and non-public static binding. But it beats adding a reset hook to the library just for tests.

Answering message boxes currently picks the button whose `DialogResult` equals the wanted answer. The app's message box probably doesn't assign `DialogResult` on its buttons the way the helper assumes. As a result, the fallback to the first button fires and a queued "No" or "Cancel" becomes whatever button comes first. Matching on the button text against `want.ToString()` ties the answer to what the box actually shows. The old fallback stays for boxes whose captions don't match.

For menus, I want a lookup that returns the item rather than only clicking it. The launcher test must read the memo label that lives in a strip. So I'll add a public `Item(parent, name)` that gathers every `ToolStrip` or context menu under the parent. It walks the items recursively through `ToolStripDropDownItem.DropDownItems`, rather than relying on `Items.Find`'s own recursion. `Click` falls through to it after the button case. One edge: a missing name now fails from `First` instead of the old `ArgumentException` text, which is acceptable in tests but less descriptive. I'll also add `Login(password)`, which shows `AAMainForm`, fills `tb_password`, clicks `btn_send` and returns the opened `AALaunch`, just as `Program.Main` leads there.

Tests should pin down several things. After `Setup`, `Messages` is empty and the password isn't remembered, so the settings button refuses until one is typed. Three wrong passwords log three NG lines and exit. A missing core file is refused. The launcher test should check that menu view switches hit nested items and that `Item` can read the memo label. Running the launcher tests back to back will show whether the cleared `KeyUp` keeps stale hotkey handlers out.